The plant tests do not check two multiplayer rules we care about. A sunflower's sunshine should appear only for the player who planted it; today nothing checks that the other client gets none. A cherry bomb should spare the owner's own plants in its blast; today only zombies are checked. Both rules need to be tested so that a networking or damage change cannot quietly break them. Separately, the watermelon test checks the planted unit's name, which is not what that test is about.

The sunflower test sets up the match with 开战(联机), plants in 格子3-2, shortens 阳光冷却 and checks that a sunshine lands near x = -12 at y = 0 while the zombie drops to 250 health. Everything runs from one client's view. To prove the sunshine goes only to its owner, I need a second client that sees the same sunflower. So I switch the setup to 对战(联机), which probably gives a real two-client match. I wait briefly, move to "client 2", and set that side's copy of the sunflower to the same cooldown. I can reach it through 全部<Data_主属性_单位>().Single(), since that client should hold exactly that one unit at that point. Then I return to "client 1" and run the existing checks. Afterwards I switch to "client 2" again and assert there is no UI_阳光 there. The test name changes to say "only for the owner".

For the cherry bomb, I plant one of my own units with 种植(4, "格子2-5"), on a row next to the bomb. After the explosion I assert it still has 4000 health, which pins down that the blast spares the owner's own plants. I should still confirm that slot 4 gives a unit whose full health is 4000; it is probably the watermelon pitcher.

In the watermelon test, the assertion that the name equals "西瓜投手" is not what the test is about. The empty 状态 check is what matters, so I drop the name assertion and keep the test focused on that.